The main application form carries some leftover scaffolding that makes it harder to read and easier to misuse. A parameterless constructor quietly builds the form with no command line, which is not how the program starts it. A region is labelled as designer-generated code although the form is maintained by hand. A small private struct exists only to hold two yes/no answers about the undo manager. I want the form to be built only the way the program builds it, with its sections honestly labelled and the undo/redo button logic stated directly, while the buttons behave exactly as before.

Right now `ApplicationForm` has two constructors. The parameterless one only chains to `ApplicationForm(string commandLine)` with null. The string one stores the value in `m_commandLine`. In `UpdateToolButtons`, the form builds an `UndoRedoManagerState` from `ApplicationController.Instance.UndoRedoManager`. That private struct copies `UndoStackSize > 0` into `CanUndo` and `RedoStackSize > 0` into `CanRedo`. Those two flags then decide whether `undoButton` and `redoButton` get null or their "undoButtonDisabled" / "redoButtonDisabled" text. The `InitializeComponent` region is still titled "Windows Form Designer generated code".

I'm dropping the parameterless constructor so the form has a single entry point, the one that takes the command line. I'm not keeping it as a convenience. It lets code build the form in a state the program never produces, and it hides where the command line comes from. Anyone who really has no command line can still pass null explicitly, so `m_commandLine` may still be null and the rest of the form has to keep coping with that. Before removing it I need to search for callers of `new ApplicationForm()`, including any designer hosting and test code. The region gets renamed to "Components" because the designer label no longer describes the code and invites someone to regenerate over hand edits.

The struct goes away for a simpler reason. It is a one-use snapshot of two comparisons, and the form reads it only within the call that builds it. I'll hold the manager in a local, `undoRedoManager`, and test `UndoStackSize > 0` and `RedoStackSize > 0` inline. The conditions stay exactly the same, so the disabled text appears under the same stack sizes as before. Nothing else in `UpdateToolButtons` changes: the cut/copy/paste checks, `promoteButton`, and the colour-options logic stay as they are. One small difference is that the manager is now read at the moment each button is set, not snapshotted first. Within a single synchronous call that shouldn't matter.

A test should pin down the button state. With empty undo and redo stacks, both buttons should carry their disabled text. After one undoable action, the undo button should be enabled and redo should still be disabled. After an undo, the reverse should hold. It is also worth confirming that the form still builds and shows when given a null command line and when given a real one.